Reading whole numbers out of the account JSON is clumsy. The integer helper hands back a wider type than the records want, so every call for progress counts, preview counts, the version and the monthly figure limits needs its own (int) cast. The casts hide what each field means, make the code harder to read, and are easy to get wrong or leave out. Integer fields should be read straight into int, with the current defaults kept: 3 preview slots, 2 figures per month, and progress left null when it is absent. The parsed results must not change.

Right now FigureJob's parser and FigureLimits' parser call Json.Int and cast each result to int. That covers done and total inside progress, used and max inside previews, the top-level version, and used and max inside month. The casts mean Json.Int returns something wider than int, most likely long. Json.Long is a separate helper used for resetAt, and Json.LongOrNull is used for expiresAt, so the wide type is already on offer where it is really needed. The int helper should give int, and the casts should go.

I plan to make Json.Int return int and remove the casts at these call sites. I don't want to keep the casts and live with them, and I don't want a second helper alongside the old one. Callers that really need 64-bit values can already use Json.Long. The progress tuple is still typed (int, int)? with null as the fallback, so the conditional still type-checks once the casts are gone. The fallbacks stay the same: previews used falls back to 0 and max to 3, month used to 0 and max to 2. The guard that reads used and max from pv or m only when they are objects also stays, since default JsonElements have kind Undefined.

Other files are affected. Files that imported System.Text.Json only for this kind of reading probably no longer need it, and I should remove those usings where the compiler allows. VetSearch has a private JsonSerializerOptions field called Json. That name would collide with, or shadow, the Json helper class, so I'll rename it to JsonOptions and update its single use in Deserialize<Vet>. I still need to check every other Json.Int caller in the project, because any that stored the result in a long, or did arithmetic that relied on the wider type, will now behave differently.

There is one edge case. With the old long-then-cast path, a value outside int's range would probably wrap silently. After the change, the result depends on how Json.Int handles overflow, and I need to look at that and decide on it. Tests should check that a full job payload gives the expected Progress, PreviewsUsed, PreviewsMax and Version. They should check that a missing or non-object previews gives 0 and 3, that a missing progress leaves Progress null, and that a missing month gives limits of 0 and 2.